On the generated COM event provider for the mask control, unsubscribing from an event such as KeyPress before any handler has ever been subscribed throws a NullReferenceException instead of quietly doing nothing. Removing an unknown handler should be harmless, as it is for ordinary .NET events. I also want a test proving that a provider which is dropped and garbage-collected stops delivering events, just as a disposed one does.

Every remove accessor in the event provider starts by reading m_aEventSinkHelpers.Count. That list is probably only created when the first handler is added, so a `-=` on a fresh provider dereferences null and throws. The same pattern repeats for every event on the interface, so each remove accessor needs the same fix. The smallest change is to treat a null list as a count of zero, which skips the search loop and leaves the rest of each accessor untouched. I could instead create the list eagerly in the constructor. But that touches the provider's setup and connection point handling, which I'd rather not disturb just to make removal tolerant.

In the tests, the ordering test now removes `first` before adding anything. That pins down the no-op removal, and the later assertions still check that the first and second handlers fire in order. I'm widening the dispose test to also cover collection. A helper marked NoInlining builds a second provider with Activator.CreateInstance on the same control, attaches a KeyPress handler, and lets the provider go out of scope. Keeping it in a separate frame means the JIT holds no live reference. After Dispose, GC.Collect and WaitForPendingFinalizers, raising KeyPress and Change must add nothing to m_Calls. That includes the handler on the collected provider.